The start test in the DominoRun test suite opens its own SQLite connection and runs raw commands inline to check the stored version and the level count. The commands are never disposed, and every future test that wants to inspect the game's database would repeat this block. I want one simple, shared way for tests to read a value from the database, so these assertions stay short and consistent.

Right now the start test builds a SQLiteConnection from the data folder plus "DominoRun.sqlite" and opens it. It then creates two SQLiteCommand objects inline and calls ExecuteScalar on each. Neither command is disposed. The version is compared as the raw object returned, and the count goes through Convert.ToInt64. The ExampleProgram test helper already wraps running the game, through Run with a folder and input. A sibling static method there that takes the data folder and a SQL string fits that pattern, and any test can call it without repeating the connection setup.

The helper returns the scalar as text. I convert it with Convert.ToString using InvariantCulture, so a numeric result such as COUNT(*) always comes back as digits, whatever the machine's culture. One limitation: a null or DBNull result would come back as an empty string, which is probably fine for tests. The connection and the command both sit in using blocks, so each query opens and closes its own connection. That cost is acceptable in tests and avoids leaving file handles open between runs.

The test then reads simply. It checks that Version equals "1.0" and that the Levels count is not "0". The second run's "Applying update" check stays as it is. A new using for System.Globalization is needed. Everything in the test stays the same except how the database is read.